Several UI tests fill the numeric amount field (the ctlAxNUD control) by assigning its Value property directly with a NullableDecimal. That skips the path a user takes: typing text into the field and having it parsed and committed. Because of this, the payment, entry and rate tests can pass even if that input path is broken, for example under a non-English culture. I want every test that fills this field to enter the amount the way a user would, so the saved results reflect real user input.

Right now the tests call TestDatabase.Find<PrisaTia.ctlAxNUD>(form) and assign Value = new NullableDecimal(...) with amounts such as 42m and 30m. That sets the control's value directly. It probably skips whatever the control does when its inner NumericUpDown text changes, such as parsing, change notification and any commit it performs before Save. So the tests check that a decimal already in place gets saved, not that a typed amount reaches the save. The clearest gap is the de-DE test, which sets 1.5m and so never touches comma parsing.

I'll locate the NumericUpDown inside the ctlAxNUD with a nested Find and set its Text to a culture-appropriate string: "42", "30", "75", and "1,5" in the German-culture case. In the grid-rate test, the control comes from grid.DataGrid.Controls.Find("ctlAxNUD1", true), filtered to the one whose parent is visible. There I'll take the single NumericUpDown from its Controls. I could instead keep setting Value and manually raise the control's change events, or call an internal commit method. But that ties the tests to implementation details and still isn't what a user does. Typing into the real text box is closer to reality and less fragile.

Some points still need checking. Each ctlAxNUD should contain exactly one NumericUpDown, since both the nested Find and Single() assume that. Setting Text programmatically should mark the entry as a user edit so it gets parsed when the value is read or the control validates. If it doesn't, Save might run before the amount is committed. The same replacement applies to the other test classes that fill this control. The tests should pin down two things: the saved amount equals the typed amount, and under de-DE the string "1,5" is read as one and a half.